When one view starts a PC raw log while an earlier log's raw writer is still open, the new view's frames are written to the earlier log's file. This happens, for example, after the SpO2 view's log on the board with PS, whose Log off leaves the raw log open. The AD7689 view's ECG frames then land in the SpO2 file, and the ECG log gets no frames and no converted JSON. Each log should receive only its own frames, in the file that log set up. The existing SpO2 test should also cover a second view logging after it.

Right now Save_Rawdata_Pkts opens a BinaryWriter on save_rawdata_path only when rawdataFileWriter is null, and after that it keeps writing through that writer. When a later log sets save_rawdata_path to a new file and the writer from an earlier log is still open, every frame goes into the old file. The SpO2 test shows how this happens in practice. It calls uart.closerawdata() right after toggling Log off, so the existing test does not leave the raw log open. On the board with PS, though, that Log off apparently does not close the raw log, so the next view to log would reuse the SpO2 writer.

The fix belongs in the writer, not in each view's Log off handler. I'll remember which file the writer was opened on, in a private rawdataFilePath. When save_rawdata_path no longer matches, I'll close the old writer and open a new one in Append mode on the new path. That way any log that sets a new path gets its own file, whatever the previous view did on Log off. Chasing every Log off path to make sure it closes the writer would be fragile, because each view has its own. If one of them is missed, the misrouting comes back. Keeping FileMode.Append also means that coming back to an earlier path continues that file instead of truncating it.

There are some edge cases. When the path is unchanged, the existing writer is reused as before. When the path is empty or is_save_rawdata is false, nothing is written. The directory is created before the new stream opens, just as it is now. The previous writer is closed with a null-conditional, so the first open still works.

In the test, I'll remove the mid-test closerawdata call so the open-writer condition stays in place. I'll move the closerawdata call into finally so the file is released on every path. After the SpO2 sequence, the test loads and opens the AD7689 view, ticks cb_ecg, and presses Play. It points uart.LogDir at a subfolder and starts that view's log with Log_UIUpdate(1). It takes save_rawdata_path as the ECG log path and pumps until an ECG frame shows up in either file. Cleanup in finally closes the view and resets DriverClass's is_ecg_edaopen and is_ecg_eda_playclicked flags. The ad7689 instance also goes to KeepViewsToProcessEnd alongside SpO2View.m_instance, so it is declared before the try.

The test should pin down three things. First, an ECG stream frame (source 0xC401) appears in the ECG log and not in the SpO2 log. To find it, the test walks the frames by the length field at offsets 4 and 5, with a minimum step of 1 so a zero length can't stall the loop. Second, the ECG log's converted JSON, found in its directory, contains an "ECGAppStream" line. Third, the SpO2 log gets no ECG frames. I check the SpO2 file as well while pumping, so a misrouted frame ends the wait early and fails clearly.